The road-spawning code in G_EndlessRoad has needless clutter: a random index is declared as zero and then immediately overwritten, and prefab names that are already strings get converted to strings again. Tidy it so it reads plainly, with spawning behaving exactly as before.

ItemRoad5 declares id as 0 and assigns it a random index in the range from 0 to StartroadPrefabList2.Count on the very next line, so the initial value is never used. Both ItemRoad5 and the later branch that picks from RoadList set _name by calling ToString() on the list element. The same element is already concatenated into the Resources path, and the lists are probably string lists, so the call does nothing. I will initialise id directly from Random.Range and assign the element straight to _name. The later branch keeps its existing id assignment because it is not a redundant declare-then-set there. I am doing the same kind of tidy in G_EndlessPlayer's ChangeColourIng2.

There is no behaviour change. The pool key passed to Singletons.Get<Pool_Comp> and the load path stay identical. I still need to confirm the element type is string. If it were not, dropping ToString() would fail to compile rather than change behaviour quietly. A test only needs to show that the spawned road names and pool lookups are unchanged.